The SortableField constructor's optional parameters go by a different name at almost every call site. One query calls them selectSql/whereSql/sortDirection. Others use defaultDirection/sqlSortExpression, sqlAlias or sqlStatement. Each of these names the same SQL sort expression and starting direction. The naming should be one consistent set across all repositories, so anyone adding a sortable field knows what to pass. It also stops readers guessing whether the names mean different behaviour.

In this query's SortableFields, each field (Username, WorkbookName, LocationName, SiteName, ResultCount, Duration) passes a sorter key, then selectSql: null and whereSql set to the query's SQL fragment. ResultCount and Duration also pass sortDirection: ListSortDirection.Descending, so the largest and slowest queries come first. Other repositories pass the same fragment and direction under other names. The background-jobs query uses sqlSortExpression, defaultDirection and isPrimarySecondaryField. The site list uses sqlAlias and the view list uses sqlStatement. These are named arguments, so they probably all need to match a single agreed constructor signature. I'm settling on alias, sqlExpression, direction and isActive, and renaming at every call site rather than adding overloads or aliases. Overloads would keep the confusion alive.

Here whereSql becomes sqlExpression and sortDirection becomes direction. The explicit null I now pass as alias instead of selectSql. Each argument's value stays exactly as it was: the same SQL fragments, the same null, and Descending only on ResultCount and Duration. All other call sites need the same rename, and the constructor's parameter names need checking against them. The build will catch any mismatch, because an unknown named argument fails to compile. A test should confirm that sorting by ResultCount and Duration still starts descending and emits the same ORDER BY expression as before. The string fields should still sort ascending by default.